With fewer than four gamepads connected, the player selection menu breaks: some player slots throw while setting up, because each slot assumes its own pad exists. A slot without a pad should still work, so that a player can ready up by keyboard. The menu should open cleanly with any number of pads.

Right now SelectablePlayerUI.Awake takes Gamepad.all[playerId] whenever at least one pad is connected. With a single pad, slot 0 gets it, but every higher playerId indexes past the end and throws. The cause is the guard: it checks Count != 0 when it should check whether this slot's own index exists. I'll change it to Count > playerId and leave a slot with no pad of its own without a gamepad. Wrapping or clamping the index would be wrong, since it would make several slots share pad 0 and react to one player's presses.

To test this, the harness has to boot with fewer pads. Host.Boot and Play.Menu will take a pad count that defaults to 4, so existing tests keep their setup, and Main will accept the count as an optional argument. The test boots with Menu(1) and asserts that nothing printed during boot contains "Exception". It then drives the menu with pad 0 pressing a and key Alpha2. Both Player1Select and Player2Select should end in the same (0.5, 1, 1) look that the earlier case treats as readied. That pins down that the padless slot still readies by key alone.